The bot-spawning code and its neighbours read worse than they need to, and it slows down review. A variable named lookAtVector actually holds the player's position, so the spawn-distance check and the facing calculation look as if they mix up a direction with a point. Elsewhere there are redundant temporaries that are returned at once, ternaries that say "x != null ? x.Y : false", and extra parentheses. I'd like these tidied so the intent is obvious, with no change to how bots spawn or what the properties return.

In the spawn routine, the value taken from GetPlayerPosition() is stored as lookAtVector. It is then used in two places. The first computes the 3D distance from each spawn point. The second builds the direction a newly spawned bot faces, lookAtVector minus spawnPoint.Translation, which is normalized. Calling a position a "look at vector" makes the distance line look wrong at a glance. I rename it to playerPosition. Then the distance and the facing direction both read as "toward the player", which matches the nearby comment that bots face the player when they spawn.

The other edits are pure simplifications. The ObjectiveAchieved getter copies base.ObjectiveAchieved into a local and returns it, so I return it directly. In the hidden-bot loop, "character != null ? character.IsHidden : false" becomes "character != null && character.IsHidden". This is equivalent, and short-circuiting still guards against the null from the "as CBotCharacter" cast. I drop the redundant parentheses around "mMaxSimultaneousBots - ActiveBotsCount" inside CMath.Max. The clamp to zero stays, so neededBots still never goes negative.

I considered touching the loop structure or the spawn-point conditions, but that would risk behaviour changes in a cleanup pass. The same kind of renames and ternary rewrites go in other files in the same sweep. Tests should pin down the existing behaviour. The number of bots spawned per call should stay capped by mMaxSimultaneousBots minus the active count and by mBotSpawnPoints.Size. A spawned bot's facing should still point from the spawn point toward the player. The hidden check should still be false when no bot character is hidden.